The tab bars, the IME composition overlay and the world-map panel in the chat UI expose members with short, meaningless names. Several are also pure duplicates of existing methods: extra entry points for adding, selecting, removing, closing and laying out tabs, and aliases for the tab list, sprites and selected tab. One drawing method is even named as if it suspended something. Callers such as the chat overlay are therefore hard to read and easy to get wrong. Each operation should have one entry point whose name says what it does, with behaviour left exactly as it is.

Today `TabBar` has real methods `Add` and `Select` and properties `Tabs`, `Sprites` and `Selected`. Beside them sit forwarders with opaque names: `__n222049c17986d266081a54f7` calls `Add`, `whd` calls `Select`, and `wgw`, `wgs` and `wgn` simply return the list, sprites and selection. `wgw` also lets callers replace `Tabs`. The only member with its own work is `wha`, which subscribes to `selectionChanged`. `ChannelTabBar` repeats the pattern. `whf` forwards to `Remove`, `__n43112f294554a4006dedf98c` forwards to `Close`, and both `wjn` and `__ncd8f2c37b29954c4a0d022a9` forward to `Layout`. Meanwhile `wjh`, `wjf`, `whg`, `wjl`, `wjm` and `whc` do real work under names that say nothing about it.

The cause is plain naming debt, and the forwarders make it worse. A reader of `ChatOverlay` sees `sortDropdown.__n222049c17986d266081a54f7(...)` and has to jump to the definition to learn that it just adds a tab. I want each operation reachable once, under a name that describes it. That means deleting the pure forwarders and pointing callers at `Add`, `Select`, `Remove`, `Close`, `Layout`, `Tabs`, `Sprites` and `Selected`. The members that do work get descriptive names: `AddSelectionChangedHandler`, `AddNewTabHandler` and `AddCloseHandler` for the subscriptions. `MarkUnread` flags a tab that is not the selected one. `MoveSelection` steps with wrap-round. `ExtraRowsHeight` returns the height above one row. `SetTabsPerRow` clamps the count to at least 1 and re-lays out.

Keeping the forwarders alongside new names would have been less churn. But it would leave two names per operation, which is the problem I am trying to remove. Renaming in place is the only choice that actually reduces what a reader has to hold in mind.

The same applies outside the tab bars. In `InputComposition`, `zfr` and `zfq` are the visibility flag and the position, and `zft` pushes them onto the text sprite. They become `Visible`, `Position` and `Update`. In `WorldMapPanel`, `kds` is the sprite container and becomes `Sprites`. The method `Suspend` only calls `Draw` on that container, so naming it `Suspend` is actively misleading; it becomes `Draw`. `WorldMapPanel.Sprites` shares a name with `TabBar.Sprites`, but they live on unrelated classes, so there is no clash.

Every caller has to move with these renames. I know `ChatOverlay` uses the sort dropdown and `ChannelTabs` through the old names, including the fallback that selects Rank when `Select` returns null. `ChatOverlay` is a partial class, so its other parts probably call `whg`, `wjl`, `wjm`, `whc`, `whf` and the layout forwarders too. The composition overlay and the world-map panel are used somewhere as well, and those call sites still need a look. Anything that wrote through `wgw` will need `Tabs` to be settable, or should stop replacing the list. I'll check that rather than assume it. The compiler will catch every stale reference, since none of these are reached by reflection as far as I know, and I should confirm that too.

Behaviour must not change, and a test should pin that down. `MoveSelection` should do nothing when there are no tabs and should otherwise wrap. `MarkUnread` should leave the selected tab alone and ignore values that have no tab. `ExtraRowsHeight` should be zero for a single row and one `TabHeight` per extra row. `SetTabsPerRow(0)` should behave like 1. `Select` on an unknown value should still return null so the Rank fallback keeps working.